Validation of a locus header rejects any header that has no AnalyzedBy element, even though that element should be optional, as BatchId and KitId already are. Valid DNA data blocks are reported as errors. The header should accept AnalyzedBy whether or not it is present.

The LocusHeader container builds a list of the child element infos it treats as mandatory. Today that list holds LocusMarker, LocusStatus, AnalyzedBy and LocusCategory. Any header without AnalyzedBy therefore fails the mandatory-element check. The doc comment says the same thing. The fix is to take AnalyzedBy.Info out of that list and rewrite the summary so AnalyzedBy sits with BatchId and KitId as optional. AnalyzedBy should probably still be recognised where the optional children are registered, the way BatchId and KitId are, so a header that does carry it is still accepted. That registration is elsewhere in the class and needs a look. The check that marker and category agree does not involve AnalyzedBy, so it can stay as it is.

Tests should cover three cases. A header with only marker, status and category validates with no errors. A header that includes AnalyzedBy still validates. A header missing LocusStatus or LocusCategory still fails. Any existing test that expects an error when AnalyzedBy is missing has to be changed or removed, and there may be related fixtures among the other files.